Several test fixtures each build their own KORF bank files by hand. They create a document, fill a 24-byte record by hand, set the kind byte at offset 18, wrap the payload in a block and save it. This sample-file test does the same for a one-item performance bank. Bank building in the tests should go through one common fixture, so the record layout lives in one place and the tests stay short and consistent.

Right now this test writes BANK01.PRF itself. It calls KorfDocument.CreateEmpty with Fixed24 and copies "Live" into a 24-byte record with the kind byte set to 1. It then adds a KorfItem whose block comes from KorfWriter.MakeBlock(1u << 24, data) and writes doc.Save(). RomLibraryTests repeats the same pattern for "Grand". PlaySets, CopySets and ConvertSets each carry their own temp-folder handling and their own bank writers. The shared SetBuilder in the Foundation namespace already supplies the record layout through SetBuilder.Record. Now the fixtures are moving onto SetBuilder as a base class, and a static Bank(format, bank, items) helper takes (name, kind, slot, block type, payload) tuples.

Here I keep the test's own temp dir and its file path. I only swap the hand-built document for SetBuilder.Bank(KorfIndexFormat.Fixed24, 0, ("Live", 1, 0, 1u << 24, data)), which needs a using of TORLEVEX.Tests.Foundation. Bank 0 and slot 0 have to match what the old record implied. The old record left those bytes zero, so the helper must write the same layout, or RomUsageScan could read the item differently. The test's assertion that the scan finds exactly (121, 0, 5) and (121, 0, 24) already pins that down, so no new assertion is needed.